The test harness for the game scene lets scripted clicks go through to controls that sit under the open help panel. It also cannot flip the help panel's own help toggle. A real player can do neither, so tests can pass on impossible input sequences. The harness should refuse those clicks, report them, and let "help on/off" drive whichever help toggle is actually on screen.

Today `Click` just invokes the button's onClick whenever the button exists. `Choose` likewise only checks whether the toggle exists and whether a lock panel covers it. Neither asks whether the help panel is open on top. So after "button 0" opens help, "button 1" still fires. The "help" command also only knows `settingsHelp`. When the help panel is up, the settings toggle is probably not active in the hierarchy, so the command prints that it is not on the screen. I'll keep a reference to the help panel's toggle. While `HelpPanelGUI` is active, the command should drive that toggle instead. I'll also add a check that walks a control's parents: if the control is not inside the open help panel, the check prints "<what> is under the help panel" and swallows the click. That means `Click` and `Choose` have to stop being static.

In the tests, the help scenario should send "button 0", "button 1" and "help off". It should then assert that help and the board stay up, the pause panel is not open, the message is printed, and `GameData.help` ends false. Separately, I'll pin down the bomb particle log line with a regex. The test clears `Output()` first so that only the new line is matched.